Cross-promotion items are meant to be picked at random in proportion to their Priority, but an item whose Priority is 0 can still be chosen. A zero weight should mean the item is never shown, so the pick must respect the weights exactly.

In the cross-promotion code, the weighted pick adds each item's Priority to a running total. It returns the first item for which the random value is less than or equal to that total. Because of the "or equal", a draw that lands exactly on a boundary goes to the earlier item. A zero-priority item at the front takes any draw equal to 0, and every boundary tips one extra value toward the lower item. Probably the random value is drawn from zero up to the total. I still need to check the exact range. Changing the comparison to strictly less-than makes each item own exactly Priority values, so a weight of 0 owns none.

In the social menu test, I set the Priority of the "promo-game-a" item to "0". Then I call CrossPromotion.GetRandomPromoItem twenty times and assert it never returns that item. Because the data is shared with other tests, a finally block restores Priority to "3".